Levels with door keys and pressure plates break on machines set to a locale that uses a comma as the decimal separator, such as German. Key colours and steal timers, and the plate timings, are written to level XML and read back using whatever the current culture is. That produces values like "0,5", and a file saved on one machine then loads wrong or fails to load on another. These numbers should read and write identically whatever the player's regional settings are, so level files stay portable and round-trip cleanly.

Today DoorKey.ToXML writes the four KeyColor channels and SecondsToSteal with a bare ToString(). FromXML reads them back with a bare float.Parse. Both use the thread's current culture. Under a comma-decimal locale, 0.8 is written as "0,8", and a file authored with dots either fails to parse or parses into the wrong number. The door guid and the door coordinates go through the same method, but the guid is not a float. I still need to check how the coordinates are formatted before assuming they are immune.

The cause is purely formatting, so the fix is to pass CultureInfo.InvariantCulture to every float ToString and every float.Parse in the save and restore path. I considered forcing CurrentCulture globally at startup. That would hide the bug here but change how the whole game formats numbers for display, and it would depend on startup order. Scoping the invariant culture to the serialization calls keeps the file format fixed while leaving UI formatting alone. Files already written with dots parse correctly under invariant culture. Files written with commas on an affected machine would not, which I accept because they were never portable anyway. The optional secondsToSteal attribute keeps its null check, so older files without it still load. Adding the System.Globalization using is the only other edit in this class.

PressureSensor has the identical pattern for timeInOffState, changeStateTime, timeInOnState and startTime in its ToXML and FromXML. It needs the same treatment in the same change. Otherwise a level with both plates and keys would still break. Other ISaveRestorable classes probably have the same bare Parse and ToString calls and are worth a look, but I am keeping this change to the security pieces.

The test should set CultureInfo.CurrentCulture to de-DE and restore the original culture in a finally block, so other tests are unaffected. It loads laserhall, serializes the PressureSensor, and asserts that changeStateTime comes out as the literal "0.5" rather than "0,5". It then loads keyguard and asserts that the DoorKey's green channel equals 0.8f, which proves the level file's dotted values parse correctly under a comma locale.